Two related problems. First, a job whose attachment name contains folder parts such as "../" makes the program read or write files outside the intended folder; it should only ever use the bare file name. Second, strings missing from a translation come back empty instead of falling back to the default language.

Saving the first selected job's attachment builds `pdfpath` by combining `filepath` with `model.AttachmentName` as it came in with the job. A name like "../x.pdf" therefore points outside that folder. Other places in the project combine the queue folder with the same name too, such as `RemoveJobFiles` and the old-job cleanup. So I reduce the name to its file part with `FilenameHelper.GetFilename` here and in those places, rather than checking for ".." myself. That helper probably also handles names without an extension and folder paths with dots, which a hand-made split could get wrong. A test should print a job whose `SourceFileName` points at "../" plus a real file, make the send fail, and assert that the outside file still exists.

The resource lookup returns `resmanager.GetString(ResourceId)` directly. `GetString` returns null when the satellite set lacks the key and throws only when the set itself is missing. So the fallback to `Properties.Resources` only runs in the throwing case, and a missing key yields null. I add a null-coalescing fallback to `appresmanager` and keep the catch for the throwing case. The same lookup pattern in the other resource helpers needs the identical fix.